If a new install hits maintenance before anyone has logged in, the app stays on the maintenance page even after maintenance is lifted and the app is resumed. It should restart and show country selection; today the user stays stuck there.

J10_BackendStatusBlocksOnResume currently uses AppSession.StartLoggedIn. Because of that, it only checks that a backend status set while a member is logged in blocks the app on resume. The pre-login path is never tested. In TryAutoLoginAndInitApp, the restart through StartupShell and a full InitApp only happens when SilentReloadUserData fails and the backend page is showing. For a fresh install that reload probably does not fail, so the maintenance page stays. I will compute the backend-page check once and restart whenever that page is the root, whatever the reload result.

The test should start with AppSession.Start. For the maintenance row, it sets ServiceModeType to 1, sleeps and resumes, and expects that row's page. It then sets the value back to 0, sleeps and resumes again, and must land on CountrySelectionView. The "old version" row has no lift step in this scenario. Both rows then log in with AddMember and LogIn and run the original logged-in check, so that path stays covered.